The view models use throwaway or misleading local names such as MainValues, data2, disct, obj, list, StackLayout and profileDispaly. Readers have to trace each one to learn what it holds, and one even shadows a framework type name. These locals should get descriptive, consistent names so the code is easier to read and maintain, with no change in behavior.

In the dashboard view model's init, the navigation args are cast to IDictionary<string, object> and held in MainValues. That name is PascalCase like a property, and nothing in it says these are the passed-in values. Later, the result of CustomProxy.GetMyProfile goes into data2, which says nothing about what it is. Other view models have the same habit: disct and obj for the args dictionary, list for a single matched day, StackLayout for a container variable that shadows the type, and the typo profileDispaly.

I'm renaming locals only. The args dictionary becomes values in every view model so the pattern reads the same everywhere, and the profile call result becomes profileResponse. I'm leaving the casts, the null checks, the ContainsKey("HandlebgLogin") test and the Result/Data checks alone. Restructuring them, for example with a pattern-matching cast, would quietly change how a bad args type fails. Each rename is local to its method, so nothing outside those methods needs to change. The existing tests should keep passing, and I'd check that the build has no shadowing warnings.